Choosing a color from the color dialog for the shock or basic color settings can crash the form. colorchange() throws a FormatException when one of the other color text boxes holds text that is not a number. The basic body and area size fields also crash when a number too large to parse is typed in. Bad input should be flagged, not end the program.

After a color is picked, the handler writes the R, G and B values into one group of text boxes and then calls colorchange(). That function probably parses every color text box on the form, so a non-numeric entry somewhere else makes it throw a FormatException. No handler around the call catches it. The form already keeps an error flag, so I will wrap the call, catch FormatException and set error = true. The dialog result still lands in its own text boxes. The other settings form has three pick-color handlers of its own that need the same change. The basic body and area size key-up handlers already catch FormatException and show Solid.Fault. An entry that is a well-formed number but too large for its type instead raises OverflowException and escapes that catch. I will add a matching catch that shows the same fault glyph.

A test should pick a color while another color box holds letters and check that nothing is thrown and that error becomes true. It should also type an oversized number into each size box and check that the fault glyph appears.